When a recorded named view is restored during macro playback and it belongs to the other space than the current viewport, the mismatch is reported with model and paper space swapped. The report should name the real situation, and playback should go on as OK.

CVPORT 1 means the paper space viewport, yet `bIsMdlViewpPort` is set true exactly when CVPORT is 1. The mismatch test, `mView.IsPaperspaceView != bIsMdlViewpPort`, still fires in the right cases because it compares paper with paper. But the branch inside that picks the report on `bIsMdlViewpPort` takes the model-viewport path when the user is in paper space, and the other way round. I invert the flag to CVPORT != 1 so it means what its name says. I also change the test to `==` so the set of mismatches it catches stays the same. I keep the name rather than renaming and flipping branches, so the inner reporting code stays as it is.

"Goes on with OK" also relies on the error handler. Today an OK-severity error returns Cancel, so I change it to return OK. Tests should cover both viewport states with a view of the opposite space and check which message is reported. Another test should show that an OK-severity error no longer stops playback.